The two partial-results scrapers always fetch fixed third-party web pages, so the partial-results buttons cannot be exercised in tests against the local stub feeds. The URLs for both partial-results sources should be configurable in settings, like the other feed URLs. Tests should then be able to check the scraped combination, the hit counts, and switching between partial and final results.

At present ResultadosProvisionales builds its URL by appending the jornada to a hard-coded quiniela15 address. ResultadosProvisionales2 formats a hard-coded combinacionganadora pattern with the previous season, the current season and the jornada. Every other feed already takes its URL from Settings. So I add UrlResultadosParciales and UrlResultadosParciales2 to Settings, with the current addresses as defaults, and pass them through as format strings. The overloads keep a default parameter so other callers still work. The second pattern keeps its {0}-{1}/jornada-{2} slots, so stub paths must use the same three slots.

In the shared test base, the local settings point both URLs at stub HTML under the feeds' parciales folder. Tests for the partial results need the aciertos-row helpers Aciertos and SoloAciertos, which are currently private to another test class. I move them into the base class as protected statics. The tests should pin the scraped string for each page, the recomputed hit counts, the marcador cells in the general table, and toggling with btnAlternar/btnVerParciales. They should also cover a page with no results table, which should leave the combination and hits unchanged.